The standing-bookings (Dauerbuchungen) list no longer lines up with the shared accounting types it uses. It still refers to the chart-of-accounts type `SKR04`, the comment search mode `ObjectValid`, and an unqualified `BaseControls.BorderStyleEnum`. These no longer match the current enum members and grid namespace the rest of the project has moved to, so the form does not build cleanly with its neighbours. It should build again against the current types. Behaviour should stay as the neighbouring list views expect: account-column alignment by chart type, comments loaded with the standard date mode, and a borderless grid.

Right now this form does three things with names that are out of step. It picks left or right alignment for the GKonto column, and so for Konto, which copies it, based on whether `Kontenplan` is null or its `Typ` equals `KontenplanTypen.SKR04`. It loads comments through `management.GetKommentare` with `BuchungSearchDates.ObjectValid`. When per-item comments are not loaded, it builds a `GliederungKontoKommentarCollection` with that same value. The designer code sets `listGrid.BorderStyle` through a bare `BaseControls.BorderStyleEnum.None`.

The sibling forms are being moved to the current member names. Rechnungsabgrenzungen now tests `KontenplanTypen.Alpha` for alignment and uses `OnlyBelegdatum` for comments. Display calls that passed `None` now use `Unbenutzt_None`. The Kommentare form uses `Default` and `KAMBuchung`. So the fix here is to map each stale name onto its current equivalent, not to invent new behaviour. For the alignment check, the Rechnungsabgrenzungen form now uses `Alpha` in the same role, so I use `Alpha` here as well. That keeps both forms consistent. The comment above the line still names SKR04, which no longer fits the condition, so it needs a look. For comments, `Default` is the mode the other forms use where no specific date is meant, so both the loading path and the fallback collection get it. That keeps them in agreement with each other.

For the grid border, I qualify the enum fully as `C1.Win.C1FlexGrid.Util.BaseControls.BorderStyleEnum.None`. The short `BaseControls` name probably no longer resolves to the right type. Adding a using directive instead could collide with other `BaseControls` in scope, while a fully qualified name in designer code is unambiguous and is left alone by the designer.

Other forms still referencing the old names have to move too. Beyond the ones already being updated, that still needs a search across the project. A test should check two things. With a null chart or an `Alpha` chart, both account columns are left-aligned, and any other type gives right alignment. Comments should load with the same search mode whether they come through `GetKommentare` or through the fallback collection constructor.